The pet audio code borrows the constant `DesktopScale` for values that have nothing to do with desktop scaling: the stereo pan factor, the volume of a default dog bark, and the volumes of the purr and of the hiss, chitter and bark a fleeing animal makes. The same constant is also reused in unrelated places elsewhere in the mod. If anyone retunes the desktop scale, pet sounds and these other places change without anyone noticing. Each of these places should keep its current number, written where it is used, so that tuning one thing no longer affects the others.

In the listener code, the pan is the dot product of the normalised offset and the ear's right vector, multiplied by `DesktopScale`. That only happens when the distance is over 0.3; closer than that, the pan stays centred. The dog's idle sound returns `DesktopScale` as its volume. The crouched purr near a cat uses it as the `PetSay` volume, and so do the one-shot flee sounds, which are gated by `Hissed`. None of these has anything to do with a desktop. The constant probably gets used because its value matched the number that was wanted. The cost is that retuning the desktop scale would also change pan width and pet loudness. I read the constant's value as 0.8, so writing 0.8f inline in each place keeps behaviour identical.

I could add new named constants such as a pan width and a pet volume. But these numbers are one-off tuning values, and the file already writes most of its other volumes inline: 0.9f, 0.5f, 0.7f, 0.35f. Inline literals match that style. Before I replace anything, I still need to confirm that `DesktopScale` really is 0.8f. If it is not, this would be a behaviour change rather than a cleanup. The same replacement goes into the other files that borrow it: bat, rat and moth spawn sizes, the gift placement and the meow, the revolver's accuracy, the agency app's load time, the chandelier light colour, the run threshold fallback, the pet camera distance (whose comment names the constant and should then name 0.8), and the fish table. The real desktop code keeps using `DesktopScale`.

In this file the parrot still borrows `OfficeSellBack`, and other files borrow names like `WindedRunFactor` and `CourierFeePercent`. That is the same kind of problem, but it is outside this task and probably worth its own look. A test should pin the pan for a source directly to the right at a distance over 0.3: it should come out at 0.8, and at 0 when the distance is under 0.3. It should also check that the dog's idle bark volume is 0.8 even when `DesktopScale` is set to something else.